The lobby scene content the program builds is missing several pieces the scene's author would normally have set up. The inventory and collection panels each have a "ShowGrid" but no category toggles under it, so the player cannot filter items by type (all, material, suit, mask, bot) or switch collection tabs. No default tab is selected either. The decomposition result list also sits directly in its panel rather than in a scrollable area, so long results cannot be browsed. Please fill these in so the lobby behaves like the authored scene: working, mutually exclusive category tabs with sensible defaults, and a scrolling decomposition list.

Right now `LobbyContent` sets the citizen unit's base move speeds and builds the map select's theme rows with their maps. It does nothing for the inventory panel (`m_pItemListPanel`), the collection panel (`m_pCollectionPanel`) or the decomposition panel. The controller probably expects toggles carrying `LobbyScene_ItemListShow` and `LobbyScene_CollectionShow` to exist under each panel's "ShowGrid", and the decomposition table to live under a scroll view. Without them the filters have nothing to click, and the list has nothing to clip or scroll it.

I will follow the same pattern the method already uses and create blank children with `Player.CreateBlank`. For the decomposition, I create a "ScrollView" under `m_pDecomposeItemListPanel` and reparent `m_pDecomposeItemListTable` into it with worldPositionStays false, so its local layout is kept. For the inventory, I list the types explicitly: All, Material, Suit, Mask and Bot. I do not iterate the enum, because the enum may hold values that are not meant to be tabs, and I want a fixed order. All is named "TotalBtn", which is probably the name other code looks up; the rest use "<Type>Btn". The collection tabs do iterate `System.Enum.GetValues`, since every value there is a tab.

Each toggle gets a `UIToggle`. The inventory uses group 1 and the collection uses group 2, so the two panels don't deselect each other. I set the default `value` to true only for All in the inventory and NamedCitizen in the collection. Exactly one starting-on toggle per group matters. If none were on, the panel would open unfiltered in an undefined state. If two were on, the group logic would have to pick one. I also need to check that `Find("ShowGrid")` actually returns a child on both panels, since a null parent would silently put the toggles at the scene root. The doc comment on `LobbyContent` should mention the new content.

A test should check the following. Each ShowGrid ends up with the expected names and counts: five inventory toggles, and one collection toggle per enum value. Each toggle's show type matches its name. Group numbers are 1 and 2. Only TotalBtn and NamedCitizenBtn start on. The decomposition table's parent is the new ScrollView under the decomposition panel.